The script host has no way to put a finger on the screen. Scripts can press keys, move axes, set controls and click buttons, but they cannot drive the touch controls (look and move pads, on-screen buttons). Add script commands that place or move a numbered finger at a pixel position and lift it. That way touch input can be scripted and checked like other input.

Today the command dispatcher in Program maps each script word to a call: hold and release for keys, axis for named axes, set for a Slider, Toggle or Dropdown, click for a Button, and frames to run time. No command reaches touch input, so the touch-driven parts of a scene can only be reached from the tests. I'll add "touch ID X Y" and "lift ID". They call Engine.Touch and Engine.Lift, which still need a look to confirm how they behave. The ID is parsed with int.Parse and the coordinates with the existing Number helper, the same way axis values are read. Like every command except frames, these probably run one frame afterwards.

A repeated touch with the same ID moves that finger rather than adding a new one. Coordinates are in pixels from the lower left. The header comment should also say how the mouse fits in: keys "mouse 0" and "mouse 1", axes "Mouse X" and "Mouse Y". A test should check that touching, moving and lifting a finger drives the same handlers a real touch would.